EventAttribute has two names for the same metadata. Level, Sensitivity and Type shadow DiagnosticLevel, DataClassification and EventType, and the constructor parameters are called formDescription and type. Callers should have one consistent vocabulary that matches the ITelemetryEventMetadata properties, so attribute usages and fallback construction read the same everywhere.

Today EventAttribute exposes DiagnosticLevel, DataClassification and EventType with private setters. Next to them sit Level, Sensitivity and Type, which are read-write aliases only because attribute named arguments need a public setter. The constructors take formDescription and type. In UTelLogger the fallback for an unannotated event builds the attribute with those parameter names, and Logger does the same. I will make the real properties publicly settable, delete the aliases, and rename the parameters to description and eventType. Keeping the aliases would leave two spellings alive for no gain.

This breaks every caller that uses the old names. The event classes using Level = … have to switch to DiagnosticLevel = …, and both fallback sites in UTelLogger need the named arguments updated. The C# compiler will catch any caller I miss. A test should check that a named-property attribute and the fallback both produce the expected metadata values.